The join-competition popup's Agree button is clickable as soon as the popup opens, even before the user ticks the rules. It should be off from the start and only turn on once the rules are accepted, so nobody can join without agreeing.

Right now the setup code loops over every JoinCompetitionPopup in the phone prefab of the "JoinCompetitionPopup" popup, finds its "AgreeButton" PopupButton and sets isConditional to true. That marks the button as one that depends on a condition, but nothing makes it start switched off. So the popup probably shows it live until the rules toggle first changes it. The starting state seems to live on the button's PopupButtonCore, in its isInteractableByDefault field. The button holds that core in a private field named "core", so I reach it through the existing FieldOf helper, the same reflection helper this setup already uses. I would rather not change the button class just for one popup.

The loop body becomes a block: keep the isConditional line and then set isInteractableByDefault to false on the core. Elsewhere, other popups' create and next buttons are getting CanBeTurnedOff through Set. For this Agree button, though, it is the default that needs changing. A test should open the join-competition popup and check that Agree is not activated before the rules are ticked and is activated after.